Today there is no way to trigger a WebUpdate check from clsWU. The class already holds the service, profile, identity and account details, but nothing runs the client with them. Without that, the update modes have no last-update time to count from. I want a single call that runs the check and records when it happened.

clsWU already holds _ServiceURL, _ProfileKey, _Identity, _Username and _Password. It also has handlers named _WebUpdate_OnRequestRestart and _WebUpdate_OnClose. Yet no public method creates the WebUpdate.Automation client and starts a check. The update modes count from the WU_LastUpdate setting, and nothing in this class writes it. I'll add a public Update method. It creates a fresh Automation and wires both handlers with AddHandler, because the client reports back through events: a restart request when a newer version exists, close otherwise. It then calls CheckForUpdates with the stored values and sets My.Settings("WU_LastUpdate") to Now.

One edge case: a new client is built on every call, so repeated calls leave earlier instances with their handlers still attached. Probably acceptable for a once-per-run check. I should also confirm the settings are saved somewhere, since assignment alone doesn't persist them. A test should check that WU_LastUpdate advances after Update runs.